The audio manager has some clumsy spots that make it harder to read than it should be. The fade routine keeps a pointless copy of the fade step count, and Mute works out its previous muted state with a long if/else under a vague name. Tidy both without changing how audio behaves.

In the background fade, the routine copies the integer `fade` into a local `seg` and uses it only once, to compute `vDelta = bgVolume / seg`. The alias adds nothing, so I divide by `fade` directly. The expression's type and value are the same as before, so the step size and the loop, which runs `fade - 1` steps and then sets the exact final volume, stay as they are. `Mute` decides whether the listener was already muted with an if/else that assigns true or false to a variable called `olda`. That is just the comparison `AudioListener.volume == 0`. I collapse it into one boolean initialised from that comparison, with a name that says what it holds.

The public signature and return value of `Mute` stay the same, so callers should need nothing. A test should check three things. `Mute(true)` returns false when the listener volume was 1, and returns true when it was already 0. Both calls set `AudioListener.volume` to 0 or 1 and update `mute`. A fade still ends at `bgVolume`.